The NGUI Button and the 2D Toolkit Tk2dButton builders in the test scene helpers each repeat the same setup: creating the object, sizing its collider, adding the kit's sprite and attaching a caption. Any tweak to button size or captions has to be made twice and can drift between the two. I'd like that shared construction written once, with each builder keeping its current behaviour and signature.

Right now Button and Tk2dButton both call Obj with the same parent, name and position, then Box(go, 200, 60). After that they differ only in which kit they use. Button adds a UISprite named "button" and, for a non-null caption, a child via Label(go, "Label", caption). Tk2dButton adds a tk2dSprite and, for a non-null caption, Text(go, "Text", caption). Only the message wiring is really specific to each: UIButtonMessage is attached only when target or function is non-null, while tk2dButton is always attached with targetObject and messageName. I'll move the shared part into one private static helper that takes a bool for the kit and does the object, the collider, the sprite and the caption. I'm using a flag rather than passing delegates for the sprite and caption because there are only two kits and the call sites stay short.

Order matters a little. The sprite and caption end up being added before the message component, where the caption used to come after it in both builders. That should be harmless because nothing reads component order, but it's probably worth a quick check. A null caption must still produce no child. Tests should pin down that each builder still produces the right sprite type, a "Label" or "Text" child only when a caption is given, the 200 by 60 box, and the message wiring, including that Button skips UIButtonMessage when both target and function are null. The tap/down merge in the command runner is a separate cleanup made alongside this.